The notification enums are too narrow for the new ride HUD. Messages come only as a card or a toast, in three colours, with a handful of icons. The HUD needs more message shapes, more colours including podium-style metals and neutral tones, and more icon choices. Existing callers must keep working unchanged.

Right now the public enum KomRodzaj has only Karta and Toast. KomKolor has Limonka, Pomaranc and Czorun. KomIkona ends at Brak, Puchar, Stoper, Flaga, Ok and Uwaga. The new HUD code probably wants a bar-style message and a large one. It also wants gold, silver and bronze for placings, plus red, neutral and white colours, and icons for a number, crowns and a block. So I append Pasek and Duza to the kinds, append Zloto through Biel to the colours, and append Liczba, KoronaSzara, Klocek and Korona to the icons. Every existing member keeps its position and numeric value, so stored or cast values stay stable.

The inner icon enum near the top of the file draws the pictograms. Its members Ok and Uwaga get aliases, Odhaczenie and Wykrzyknik, so newer code can use the descriptive names without new drawings. The renderer's switch over KomIkona and KomKolor still needs a look, so that the new members get a sensible drawing and palette and are not silently dropped. A test should check that the old values did not shift and that every new icon and colour resolves to something.